Villages should sit in one unbroken row that runs left from their land tile on the same row. Today they land well to the left of where they should, away from the land they belong to. I also want a test that keeps this placement from drifting again.

In the village loop, each of the `length` steps marks the tile at `(point + Vector.Left * length).X` and then moves `point` one tile left. The offset is the whole length, and on top of that the point keeps sliding, so the marked run starts `length` − 1 tiles further left than it should. Villages end up up to about twice their length left of the land tile. The fix is to mark `point + Vector.Left` on each step, so the run is `length` tiles, one after another. I keep the same loop shape and leave the missing river and sea check alone. The comment should say so.

For the test, I make a fresh `World`, add one land tile at (20, 7) and call `Builder.Village(30)`. Every village should be on row 7 with x in 11..20, since lengths stay below 10. Sorted, their x values should form a run with no gaps that ends at 20. That catches both the old offset and any gap in the row.